When the player's kart drives out of the garage and through the grid animation, it moves by a fixed amount each frame. So how fast it leaves depends on the frame rate rather than on elapsed time. Its position is also snapped to whole units. The tires go wrong too: each frame adds its spin on top of the rotation it already has, so they drift away from standing upright on the kart.

Exiting should be smooth and frame-rate independent. At every moment, each tire should sit upright and be turned only by its current forward angle. A race test should catch any regression.

In the exit-from-garage path of Car, the code subtracts speed straight from carZ and then calls setPosition with carX and carZ cast to int. Distance per frame is therefore tied to frame count, and the kart jumps in whole units. The two tire loops, one in that path and one further down, only call Rotate with Vector3.down * tireForwardAngle * tireSpeed. Rotate is relative, so each frame compounds on the last one. The tire's pose builds up over time instead of following tireForwardAngle.

I'll scale the step by Time.deltaTime * Race.DELTA_T_MULTIPLIER. That multiplier presumably already normalizes speed elsewhere in race code, which is worth confirming. I'll also write transform.position directly from the float carX and carZ, so there's no truncation. For the tires, I won't try to track and undo the previous rotation. Before each Rotate, I'll reset every tire's eulerAngles to (90, kart y, kart z). That makes the final pose a function of the current state alone, and it's the simplest fix that can't drift. Both tire loops need the same reset, or the grid animation would still accumulate.

The test should check, one frame after the door opens and the kart is moving, that carZ fell by exactly getSpeed() * Time.deltaTime * Race.DELTA_T_MULTIPLIER. That ties the step to real time. It should also check that each tire's rotation matches Euler(90, y, z) composed with the forward-angle spin. tireForwardAngle is private, so I'll read it by reflection. I'll compare the quaternions by the absolute value of their dot product, since q and -q are the same rotation. I'll run that tire check both during the exit and a few frames into gridAnimation.